The camera-placement code in the auto-drawing backend uses a German local variable name for the largest bounding-box extent. The rest of the code reads in English, so this name stands out and makes the calculation harder to follow. I want it renamed to a clear English name, with no change in behaviour.

The code takes the bounding box and computes dimX, dimY and dimZ as max minus min on each axis. It stores the largest of the three in maximalSpanStreckenlaenge and then sets distance to twice that value. That distance is probably used with the negated, normalized viewDirection to place the camera. The only problem is the German name, which is out of place among the English identifiers around it, such as dimX, distance and cameraOffset. I'm renaming it to largestExtent because that says exactly what the value is, the largest of the three extents.

This is a pure rename of a local variable that is used in exactly one place, the distance assignment. The nested Math.Max and the factor of 2.0 stay as they are, so camera placement does not change. No other file refers to a local, so nothing else needs updating. A test is hardly needed. An existing check on camera distance, if one exists, should pass unchanged.